The server-side agent service no longer matches the current agent model. Its status mapping still speaks of Active, Suspended, Training and Paused, while agents now report states such as Online, Available, Connected, Busy and Degraded, and the UI now offers Online, Busy, Degraded, Retired and Offline. The borrowable update also lags the registry's current signature. Agents should show a meaningful status again, and toggling borrowable should keep working.

Right now `MapStatus` pairs each old domain status with a UI status of the same name and sends anything unknown to Suspended. Its doc comment says a newly added domain status looks inactive until someone maps it. Both enums have moved on, so those cases no longer line up with the members they name. I'll collapse Online, Available and Connected into the UI's Online, since the UI only has one "reachable" state. Busy, Degraded and Retired map one to one. The fallback becomes Offline, because Suspended no longer exists on the UI side, and Offline keeps the same intent that an unmapped status should not look usable. The doc comment has to say this.

`UpdateBorrowableAsync` on the registry now probably takes a `usageQuota` argument. This path only changes borrowability, so I'll pass `null!` by name. I still need to check how the registry treats a null quota, so I know this call leaves any existing quota untouched. The neighbouring connection-health and audit services are being brought in line with their renamed enums at the same time.

A test should check that each domain status lands on its intended UI status, including all three Online aliases. It should also confirm that an unmapped status reads as Offline.